On Linux under Mono the debugger view gets painfully slow with large memory areas. Turning the debugger off or switching areas can stall for a long time when the grid holds tens of thousands of rows, such as Quad Flash. Also, a log-to-file choice made in the debug dialog gets lost when frmMain reloads its debug list. Switching should take seconds, and the log choice should stay.

When the debugger stops, SpegniDebugger walks every entry of ElencoDebug. For each existing grid row it writes String.Empty into column 5 and paints the cell gold. Under Mono, setting a cell value costs time that grows with the row index, so the loop is roughly quadratic across a large area. Most cells are already empty, so I write the empty string only when CStr of the current value is non-empty. The gold colouring stays unconditional. frmDebug has the same loop and needs the same guard.

The visible window comes from FirstDisplayedScrollingRowIndex. I read it instead from Rows.GetFirstRow(DataGridViewElementStates.Displayed), which probably behaves better under Mono. frmDebug uses this value as MinValueGrid and the same switch should be made there. When nothing is displayed it can return -1, and the bounds checks there still need to handle that.

In frmMain, Cambio_Memoria sets chkScriviFileLog from FlgSaveCheckLog. So before calling it, I copy the checkbox state into FlgSaveCheckLog, but only while the box is enabled. Tests should check three things. The log choice survives opening the expand dialog. A scroll to DATA_2000 reads the value on screen. A 65536-row area opens and closes quickly.